When the map builder reaches an item in the output tree, it has no way to record which object the item belongs to. Nothing is built either to say which input type feeds that item. Each output item should get a path that places it within its enclosing groups. It should also get a rule that maps it from the input type of the same name, when the input tree has one. Without these, generated maps cannot wire output items to their inputs.

This class already holds an m_objectSet and an m_objectRule StringBuilder, and it has the map builder and its log stream from the constructor. Nothing fills either builder from an Item yet. The map builder now pushes each group onto its TypeStack on StartGroup and pops it on EndGroup, and it opens m_inputDB in StartTypeTree. So at the point an item is reached, the groups around it are on the stack. A Stack enumerates from the top down, which gives innermost first.

I add FromItem(Item). It appends the item's TypeName, then ':' and each group's TypeName. It looks up a handle for the item's TypeName in InputDB with GetTypeHandle. A handle of 0 means the input tree has no such type, and in that case the rule stays empty instead of getting a bogus '='. When the handle exists, I read the canonical name back through GetTypeName into a 256-byte stack buffer, the same size the Type constructor uses. FromItem appends to the builders rather than clearing them first, so whoever calls it probably expects empty builders; that needs a look. A test should check the colon-joined path for a nested item and check that the rule is empty for a name with no input type.